Performer attributes become worker contacts only when their name matches a ContactTags member exactly, including case. An attribute named "EMail" versus "email" is treated inconsistently; the enum even has both members. Contact names should be matched regardless of case and stored under one canonical name, so imports from every source fill the same contact.

Both places in this file that fill WorkItemType.Contacts do an ordinal, case-sensitive join between _imported.attribute and the ContactTags names, and add each match under the attribute's own name. So "EMail" and "email" are separate contacts, and something like "EMAIL" is dropped silently. I mean to keep one member per contact kind and drop EMail from the enum. The Jira and TFS importers move to email, and the contact-check elsewhere joins with a case-insensitive comparer the same way. Then the join here needs StringComparer.OrdinalIgnoreCase. Its result selector builds a new performerTypeAttribute named y.ToString(), so the contact is keyed by the enum member, not by whatever spelling arrived.

One edge case gets worse. Two attributes that differ only in case now map to the same key, so Contacts.Add throws. I note that in the comment rather than deduplicating. A test should show that an attribute named "EMail" ends up under the key "email". It should also cover an unknown name staying ignored and a duplicate-by-case pair throwing.